The medicine stats page loads its XAML at runtime and then looks up each named element by string. If a name in the markup drifts from the code, that field is silently left null and the page breaks later. The medicine page should build its layout in code, the way the other stats pages are moving to, so every element is assigned when the view is constructed.

Today MedicineStatsView is marked with XamlCompilation, and its constructor calls a private InitializeComponent. That method runs LoadFromXaml and then uses FindByName to fill Page, GraphFrame, TotalMedicinesBarChart, MedicineTypesPieChart, TotalsMiniStatsGrid and TypesMiniStatsGrid. The doc comment admits the weakness: a missing x:Name leaves the field null. Bath, Diaper and Percentile are getting the same treatment. Their runtime lookups are being dropped in favour of fields assigned by code that builds the layout, and Bath's now wires its tooltips through named helpers.

So I'm taking the constructor, the runtime InitializeComponent and the XamlCompilation attribute out of this part of the partial class. The code-built InitializeComponent and the field declarations belong with the rest of the generated-style layout code. CreateToolTipTemplate stays here, and its factory still makes a fresh label per tooltip. I still need to check two things: that exactly one constructor and one InitializeComponent remain across the partials, and that the XAML file no longer produces a conflicting partial. A test should construct the view and assert that both charts and both grids are non-null. It should also check that each tooltip the template creates is a separate label instance.